When the loaded misc files of a project are gathered after the viewpoints are listed, each screenshot, track and sheet item is fetched in full (subtype None), plus a second request for its specific form. Sheets are asked for as tile images. Only a preview plus the item's own form is needed here. Each item should be requested as its preview and in its proper subtype: image for screenshots, track for tracks, sheet for sheets. That way the load avoids pulling whole files and matches the subtypes the files API now offers.

Right now, for every file type except VIEWPOINT, the code takes the loaded items from vim.MiscFilesAPI.Instance.GetAllLoaded(type) and sends two RequestMiscFileItem calls per item. The first asks for ItemSubtype.None, which is the full item. The second asks for a subtype chosen by a switch: Image for SCREENSHOT, Track for TRACK, TileImage for SHEET, and FileOnly for VIEWPOINT. Anything else falls back to None. Both requests go out before the two ManualResetEvents are waited on, so they run side by side, and the waits have no timeout. Fetching the full item is wasteful when only a preview is wanted. The TileImage and FileOnly names also no longer fit the subtypes I want to use for sheets and views.

The fix keeps the structure as it is. The first request per item becomes ItemSubtype.Preview. The switch's default becomes Preview, SHEET maps to Sheet, and VIEWPOINT maps to View. The comment should say items are fetched as their preview rather than in full. The VIEWPOINT case sits inside a branch that excludes VIEWPOINT, so it can never run. I map it to View anyway so the table stays consistent, and I leave restructuring the switch alone. One side effect: a type outside the switch now sends two identical Preview requests. That is harmless but redundant, and probably worth a look later. I don't touch the waiting or the event handling.

Other callers of ItemSubtype.None, TileImage or FileOnly probably need checking against the subtypes the API now exposes. A test should pin down that each loaded item gets a Preview request, and that its second request uses Image, Track or Sheet according to its type. It should also check that both callbacks fire before the loop moves on.